On systems whose locale writes decimals with a comma, such as German or French, material colours don't survive being turned into text and read back. A value like 0.5 comes out as "0,5". Because the same comma also separates the channels, the text splits into the wrong pieces, and the colour reads back wrong or stays at defaults. I'd like colour and material text to be written and read the same way on every machine, with no dependence on the user's regional settings. The same text should also give the same colour when it moves between machines with different locales.

Right now ColorRGB_Text and ColorARGB_Text call the culture-sensitive ToString on each float and join the results with commas. Text_ColorRGB and its ARGB counterpart split on ',' and then call float.Parse using the current culture. The doc comment says the text round-trips between matching locales, but that only holds where the decimal mark is a period. Under a comma-decimal culture, three channels turn into more than three comma-separated pieces, so float.Parse reads the wrong fragments. The catch block then swallows any failure and leaves the remaining channels at their defaults. The companion colour helpers (ToText, ToCol3, ToCol4, and the Specular line that appends Power) have the same flaw, so I'm fixing them together so both text formats agree.

I'm pinning every format and parse call to CultureInfo.InvariantCulture. Another option is to keep the current culture and choose a separator that can't clash, such as ';' or the culture's list separator. That would change the text format itself and could break anything that already reads this comma-separated form, whereas the invariant culture keeps the period-decimal output unchanged. The float.Parse(string, IFormatProvider) overload uses Float plus AllowThousands by default. In the other file I pass that same style explicitly to TryParse so the two parsers accept the same input. I'm also rewriting the doc comment, because it describes the old locale-matching behaviour.

Text written on a period-decimal machine reads back exactly as before. Text that an earlier build wrote under a comma locale was already mangled, so it stays unreadable, and I won't try to recover it. A test should set the thread culture to something like de-DE and check three things: the RGB text contains exactly two commas and the ARGB text exactly three; values such as 0.5 and 0.25 round-trip exactly; and "0.5,0.25,1" parses to those values whatever the thread culture is. A short list should still leave the trailing channels at their defaults.